Calling LoginPlayer(false) is supposed to log the player in without sharing anything, but the flag is ignored. If the player is already connected, the code goes straight into the picture-sharing check anyway, and the editor path still fires the share callback. When the share flow is wanted, the opposite problem appears: a failed login or a failed permission check reports nothing to the share callback, so the caller waits forever. A plain login should never share or report on a share, and a requested share should always get an answer. The connection test, the screenshot texture and the WWW object also need to be released.

LoginPlayer takes mustSendPictureAfterLogin but never uses it. When FB already reports the player as logged in, it calls CheckIfCanSendPicture() no matter what. In the login callback, the editor branch always calls SendSharePictureCallback with the "On est dans l'éditeur" message, even when the caller only wanted a login. The error branch of the callback only writes debug text. The catch around the permissions API call only does a Debug.Log. So a plain login can trigger the share pipeline, while a real share request can end with no callback at all.

The callbacks run asynchronously and do not receive the argument, so the simplest fix is to store it in _mustSendPictureAfterLoggedIn as the first thing LoginPlayer does. I set it before the connection check so that every later path sees the current request, even if a previous call used a different value. I could thread the bool through a closure on each FB call instead, but several callbacks already share state through the manager, and a field keeps their signatures as they are. I gate the already-logged-in CheckIfCanSendPicture call on the field, and also the editor-branch callback. I add a failure callback, also gated, on the login error path using result.Error, and in the permissions catch with "Failed to check player permissions". The success path of the login callback probably needs to consult the field too, so I still need to check that it does.

The cleanup is separate but cheap. CheckConnection never closes its HttpWebResponse, which can tie up connections across repeated checks, so I wrap it in a using and keep the 200 status comparison. The test screenshot Texture2D stays alive after EncodeToPNG, so I Destroy it. The WWW used to load the picture is never disposed, so I dispose it once the branch that shares or reports has run.

The test needs to pin down the gating. After an earlier share has uploaded one screenshot, calling LoginPlayer(false) while already logged in, then logging out and calling LoginPlayer(false) again from a logged-out state, must leave FB.IsLoggedIn true. It must also never add a file to the server's screenshots folder; Wait.Until with a short timeout should stay false. This covers both the already-connected branch and the fresh-login branch. The failure callbacks are harder to force, so I would cover them separately if the test harness can simulate a login error.